The panel service checks access with a mix of permission names. Some are broad, like ReadWriteAll. Others are older SiteRead/PanelRead-style values that no longer line up with the permission model the rest of the web services are moving to. Because of this, deleting a panel and reading its card mappings are gated by grants that don't describe those actions. These checks should use the per-resource, per-action permissions for viewing sites and panels and deleting panels. That way an administrator's role controls exactly what they can see and remove.

Today DeletePanel loads the panel by walking non-deleted sites into their panels. It filters with FilterActorByPermission(session, Permissions.ReadWriteAll), so deletion depends on a catch-all grant and not on anything about deleting panels. The card-mapping method filters sites by Permissions.SiteRead and Permissions.PanelRead, and filters panels by PanelRead alone. The rest of the services are switching to names like View_Panels, View_Sites and Delete_Panels, so these old values are the reason this file is out of step.

The fix is a direct substitution at each call site. Delete gets Delete_Panels. The site filters get View_Sites plus View_Panels, and the panel filter gets View_Panels. I'm keeping the pairing the old code used rather than merging everything into one value, because the site-level queries still expect both the site and the panel right. I'm also keeping the order of FilterSoftDeleted, SelectMany and the Id match exactly as it is. Only the permission arguments change.

Behaviour on the edges must not move. A panel hidden by permission or soft-deleted should still return null, so DeletePanel keeps answering 404 with the id. The card-mapping path keeps giving a validation error. Its two queries are still deferred, and the site query still depends on panel.SiteId from the first lookup. Tests should pin down four cases. An admin with View_Panels but not Delete_Panels gets 404 on delete. An admin with Delete_Panels succeeds. A user missing View_Sites can't read the card mappings. A soft-deleted panel behaves as before. I also still need to check that each new permission name exists and means what its name suggests.